Some tests check only the visible grid after rows change: after a training plan assignment, after deleting a course version, after re-enrolling students. The bound data source behind a grid can drift from what the grid shows. The tests should also check the data source's row count so stale or duplicate rows are caught.

In the course form tests, the assignment test checks the first grid cell and the "Assignments (1)" tab title. The version deletion test checks the database count in CourseVersionHistory and that the grid has one row. Neither looks at the data source the grid is bound to. A grid can show one row while the data source holds more or fewer, for example a deleted version still cached, or a row added twice and filtered from view. That would slip through.

I'll assert that form.TrainingPlanDataSource.RowCount is 1 after the assignment, and that form.VersionHistoryControl.DataSource.RowCount is 1 after the delete, next to the existing grid checks. I'm adding the same kind of check to the enrolment test in the class session tests. This only tightens the tests. Whether each data source's RowCount really reflects its rows after these actions still needs a look in the controls and forms.